Several of our test projects each carry their own private copy of the helper that handles modal dialogs during a test: it closes message boxes, records their text and hands other forms to a callback. The copies have drifted, including in how they answer message boxes by default. I want one shared helper that all test projects use, with each project's own copy gone. Every existing test in the basculas interfaces project should keep behaving exactly as it does now, including how login, generation and search dialogs are answered.

Today `Datos.ConDialogos` in this test project starts a 50 ms `Timer` while the action runs. On each tick it goes through `Application.OpenForms` and skips any form that is not visible or not modal. For a `MessageBoxForm` it reads the `msgbox_text` field into the list, sets `DialogResult` to `respuesta` and closes the box. Any other form goes to `responder`. Its `respuesta` defaults to `DialogResult.OK`. The cargo and impuestos test projects call their own `DatosCargo.ConDialogos` and `Datos.ConDialogos`, so the same logic is probably kept in several places.

The shared helper defaults `respuesta` to `DialogResult.None`, and it only assigns `DialogResult` when a response was given. Otherwise it just closes the box. I don't keep OK as the shared default because the other projects' calls leave the response unset. Their local helpers probably behave the no-response way, so changing the default would quietly change what their message boxes return. That means callers in this file that relied on the implicit OK have to say so. The login call and the `btnBuscarDel` search call both now pass `DialogResult.OK`. The generation call already passes its `respuesta` through. I import the helper with a `using static` directive so call sites read as a bare `ConDialogos`. I also remove the method from `Datos` and trim its summary so it no longer claims to help with dialogs. I still need to check that each test project references the shared code and that nothing else in the project calls `Datos.ConDialogos`.

No new behaviour is intended, so the existing tests are the check. Login should still collect the same messages and close its message boxes with OK. The generate tests should still answer with whatever response each one passes in. The search test should still pick row 0 in `dgvBusqueda` and end with "T012A" in both `txtDel` and `Globales.sCodigoSeleccionado`.